The minimum-value highlighting on the ADOMD pivot table often does nothing. A user picks a measure to highlight, but no cell gets the minimum style. The same thing seems to happen with maximum highlighting, segmentation styling and the charts built from the pivot. Cells belonging to the chosen measure should be recognised as that measure whether the scan runs along rows or down columns. The lowest value should then be styled, and each measure should still be judged only against its own cells when several measures alternate in the grid.

Both directions of the minimum highlighting work the same way. For each data cell that is not a header or total, the code finds the cell's PivotMeasure through GetMeasureValues. It first finds SmallestValue among cells whose measure matches CurrentMeasure. A second pass then applies MinStyle with AddCellStyle to each matching cell whose value equals that minimum. The match is CurrentMeasure.UniqueName.Equals(CellMeasure.UniqueName). If that comparison never succeeds, SmallestValue keeps its starting value and nothing is styled. That fits the symptom.

The likely cause is that UniqueName is not a stable identity between the measure the user selects and the measure object attached to each cell. It may be qualified differently, or filled in differently, depending on where the object was built. I have not traced every place these PivotMeasure instances are created, so that part is inference. Name is the property the rest of the code already treats as the measure's identity in places. The segmentation reset checks String.IsNullOrEmpty(M.Name), for example. So I want to compare Name in all eight match points in this file, covering both passes of every row-wise and column-wise block.

I could instead try to make UniqueName consistent where measures are created. That would touch the data layer and the ADOMD query construction, and it could change other behaviour that relies on UniqueName. Comparing Name at the points of use is narrow and easy to check. The same comparison appears in the maximum highlighting, the segmentation panel, the segmentation style reset and the chart point and series counting. All of them have to switch together. If they don't, minimum and maximum would disagree about which cells belong to a measure, and the chart's PointCount could differ from the points it actually writes. In the segmentation reset, the CustomProperties lookup is also keyed by measure identity, so it has to move to Name as well. Styles already stored under a UniqueName key would then stop being found. I need to check where CustomProperties is populated. Several comments in those files still say matching is by UniqueName. They should be reworded so they don't mislead.

Some edge cases. Two distinct measures with the same Name, perhaps in different measure groups, would now be treated as one. Their values would pool into a single minimum. That is the price of this approach and should be noted. In this file the comparison calls .Equals on CurrentMeasure.Name. A Nothing Name would therefore throw, just as a Nothing UniqueName would have before. The other files use String.Equals, which tolerates Nothing. String equality here is ordinal and case-sensitive, so names that differ only in case will not match. The CDbl conversions are unchanged, and so is the existing note that text which cannot be converted throws InvalidCastException.

The rest of each block stays as it is: the loop bounds from FirstDataCol and FirstDataRow to Count - 1, the UserData skips for header rows and columns, the strict greater-than search for the minimum and the equality test that applies MinStyle. Only the identity test changes. Ties therefore still style every cell that equals the minimum.

A test should build a pivot where the selected measure and the cell measures share a Name but would not have matched on UniqueName. It should check that the lowest cell gets MinStyle, in both the row-wise and the column-wise layout. A second test should alternate two measures across columns and check that each gets its own minimum. It would also help to pin the duplicate-Name case, so the pooling behaviour is at least visible, and to check that the chart's point count matches the number of values written.